Several loyalty payment flows leave things in an inconsistent state when something goes wrong. If the guest lookup fails while points are being held, the points payment is already on the order, but the stored write-off amounts are not updated. Cancelling a payment with no points payment type configured fails instead of just resetting the stored write-off. A clear "invalid card" error from the loyalty side can also reach the cashier as a less specific error. A refund that fails no longer blocks the return, so written-off bonuses can be lost. The plugin-settings success message appears once per changed parameter.

All of these should fail cleanly and keep the stored data consistent with the order.

In the hold path, the points payment item is added for sumIn and the order is re-read. Then the order data is built and the guest is looked up by code or phone. Only after that lookup are PointsToWriteOff and WriteOffBonuses set to sumIn and saved. If the lookup throws, for example through the `?? throw` InvalidCard branch for a code search, the order already carries the payment item but the stored write-off is unchanged. CancelPaymentOperation resets both values to zero, so they must match what is really on the order. I move the assignment of both values, and a save through _customDataService.AddOrUpdate, to just after the payment item changes and before the lookup. The later save still stores ClientInfo and OrderData. Saving twice costs little, and it avoids wrapping the lookup in compensating cleanup.

In the earlier method, a specific catch turns a failed search into an ExternalOperationException with InvalidCard, and a general catch (Exception) logs the error. Because ExternalOperationException is itself an Exception, any such exception raised inside that try also lands in the general catch. That catch probably replaces it with something less specific. A catch that simply rethrows ExternalOperationException, placed before the general one, keeps the original code and message intact.

CancelPaymentOperation reads PaymentProcessor.PaymentType.Id with no null check, unlike the hold operations, so it throws when no type is configured. Comparing against PaymentType?.Id means that with no type no payment item matches. Nothing is deleted, and the reset to zero still runs. The helper that finds the configured payment on an order has the same flaw and gets the same fix. On return, the refund helper currently only handles its exceptions. The payment-return handler logs and swallows errors, but since the helper swallows its own, Refund failing lets the return go through and the stored data is removed. Both of the helper's catches should rethrow, and the handler should throw PaymentActionFailedException so the return is refused. The settings handler shows the success notification inside the loop. It belongs after the loop, once per save.

Tests should pin down the following. A hold whose lookup fails leaves the stored write-off equal to the held amount, and a later cancel brings it to zero. A cancel with no payment type configured does not throw. A failed refund keeps the bonus item Processed, keeps the stored transaction and shows the refund error. A retry after fixing the credentials returns the points and clears the stored data.